Heat-seeking weapons stop locking onto the player's chosen target because the HUD's ship-targeting state is being renamed to a targeting/attack state. Weapons should keep homing in on the currently targeted ship whenever the HUD is in that targeting state.

Right now the weapon fire logic switches on g_Hud.GET.InterfaceState. In the TARGETSHIP case, when CurrentTargetedShip is zero or greater, it sets HeatSeekTarget to true. The interface enum is getting a TARGETATTACK state for ship targeting in place of TARGETSHIP, so these case labels have to follow. I'll check what the HUD now sets when a ship is targeted, since that decides whether these branches are ever reached. The same switch appears in two places in this file, probably one per weapon or fire path, and both need the same update or one path quietly loses homing.

I'll keep the CurrentTargetedShip >= 0 guard unchanged, so no target still means no homing. Any other code that compares against the old enum value needs a search and the same update. A test should put the HUD in the new targeting state with a valid target index and assert that HeatSeekTarget becomes true on both paths, and that a negative index leaves it false.